The Ramadan hub window registers and unregisters its refresh-tab handler using the bare number 9001. The component that sends that message uses the same literal. Raw message ids are hard to read and easy to mistype or collide with. The hub should use a named message id that is shared with the sender.

Today the hub registers _onRefreshTab for id 9001 when it is shown and unregisters it in _onHideWndMG. Elsewhere a component sends 9001 with the raw _info payload. Nothing ties the two literals together. A typo on either side would silently break the jump-to-tab refresh, and a stray register/unregister mismatch would leak or duplicate callbacks across shows. The task and food windows, and the task component, have the same problem with their 5xxx and 6xxx ids. I'm moving all of them to HotfixMsgType constants in one sweep rather than adding local consts per class. That way the sender and receiver share a single definition.

The constant GENERAL_RAMADAN_REFRESH_TAB must keep the value 9001, or any sender not yet migrated would stop reaching the hub. Both the register and unregister calls here must use the same constant with the same delegate so the pairing still holds. The sending component also has to switch over. A test should show the hub while a send on the constant refreshes the tab, then hide it and confirm the handler no longer fires.